Opening the crop editor or the demand database calculator from the main window misbehaves under Mono. Each one is a modal dialog that is created fresh every time. After one of them is dismissed, the main window can stay disabled, and whatever the user arranged in the editor is lost when it is reopened. I want both editors to be usable under Mono without locking the main window. Within the same project they should come back in the state they were left in. When the project changes, they should start fresh. Crop renames must still be applied, and the project must still be marked as modified when an editor is closed.

Right now miCropEditor_Click builds a new CropEditor for SWAP_Project.self and calls ShowDialog(this). When that call returns it applies RenameCrops(editor.cropChangeData) and disposes the editor. The demand handler works the same way. It refreshes config.demandChoices and calls UpdateChoices, creates a DemandDBEditor, calls SetData(config), runs ShowDialog, disposes the editor, and calls SetDirty. These forms probably hide on close rather than closing, so they can be reused. Under Mono, a modal form that only hides leaves its owner disabled, and that is the lockup users see.

My plan is to keep one instance of each editor in a field, together with the project it was built for. I reuse that instance while SWAP_Project.self is unchanged. When the project changes, I dispose the old instance and create a new one. I show it with Show(this) so it is modeless and stays owned by the main window. Because Show returns at once, the follow-up work can no longer run after the call. I move it into a VisibleChanged handler. For the crop editor, the handler runs RenameCrops when the editor becomes invisible. For the demand editor, I call SetDirty on every visibility change, which slightly over-marks but does no harm. The demand choices are still refreshed on every click. SetData only runs when the editor is created, so a reused editor has to pick up the refreshed config some other way. I need to check how DemandDBEditor handles that.

I also need to check two things in the editors themselves. First, that both cancel FormClosing and hide, because otherwise a disposed instance would be reused. Second, that cropChangeData is reset after each hide, so renames are not applied twice. A test should open an editor, hide it, reopen it, and confirm the main window stays enabled. It should also confirm the renames are applied once and a project switch produces a fresh editor.